The ads setup always uses the Android IDs, even on an iPhone build, so iOS never gets its own Unity Ads, AdMob or Chartboost IDs. The rewarded-video button also counts as available when some ad other than the rewarded zone is ready, and a hidden banner keeps its stale reference. iOS should get its own IDs, and rewarded video should only play when it is actually ready.

Right now InitializeIDs hard-codes the Android values for admobBannerID, admobInterstitialID, unityAdsID, chartboostAppID and chartboostSignature. The iOS fields sit unused. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and pick the matching pair for each ID. I'm choosing a runtime check over #if UNITY_IOS so the test harness can switch Application.platform and rebuild the manager. The test should flip the platform to iPhone, start afresh, and expect Unity Ads to initialise with the iOS game ID. The test base should also reset the platform to Android before each test.

ShowRewardedVideoAds calls Advertisement.IsReady() with no zone, which asks about the default placement rather than rewardedVideoZoneID. I'll pass the zone ID. Then a rewarded zone that is still loading falls through to the later path; the test expects a Chartboost rewarded video in that case. Separately, after Hide and Destroy I'll set bannerView to null so a later call doesn't act on a destroyed banner. I still need to check that the other null checks on bannerView hold up.